The bind-hoisting helper for Oracle USING clauses no longer compiles. The SqlType enum in Miberia.AnsiSql.AST has renamed several of its members to new casing, and this helper still uses the old names in its bind-type-family switch. The build needs to succeed again, and every SQL type must still map to the same bind family it does today.

The helper switches over global::Miberia.AnsiSql.AST.SqlType to sort each type into a BindTypeFamily: Character, ApproximateNumeric, and a date/time group, plus an exact-numeric arm. The SqlType members have been recased, for example Bigint, Smallint, Tinyint and Datetime, and the sibling files already use the new names. This switch still refers to BigInt, SmallInt, TinyInt and DateTime, so those case labels don't resolve. The fix is to point those four labels at the renamed members and leave the grouping alone. Members that already match, such as Int, Integer, Bit, Numeric, Real, Date, SmallDateTime, Time and Timestamp, stay as they are. I'm not adding casts or mapping through a string name. The enum names are the real contract, and a plain rename keeps the switch checked at compile time.

One edge case matters. Other code in this refactor drops some legacy members outright, so I need to check that every label remaining in this switch still exists, not only the four I'm renaming. A test should pin down the mapping: Bigint, Smallint and Tinyint land in the same family as Int, Datetime lands in the date/time family, and Varchar and Text still resolve to Character.